The J22 bot test, FlySwimCrawlAndWalk, switches to the crawl move and straight back to walking, so it never exercises actual wall climbing. I want it to check that the player can crawl up a steep wall, that the fall-off button appears only on steep ground, and that tapping it sets the body level again before walking resumes.

Right now the test taps ButtonCrawl, checks that the move reads WallMove, then taps ButtonWalk and checks Move. Nothing confirms that WallMove carries the player up anything or that the fall-off path works. To cover that, I'll place the player at (0, 0, -12.3) facing -z. I'm assuming this sits at the foot of the wall prop from the game scene, but I still need to confirm its position. Before crawling, tapping ButtonFallOff has to return "no active button named 'ButtonFallOff'". That pins down that the button stays hidden while the player stands on flat ground.

Next I tap ButtonCrawl, hold the Vertical axis at 1 for two seconds, then release it. I'll assert two things: the player's y position is above 2, and eulerAngles.x is above 260, meaning the body is tilted up the face. After tapping ButtonFallOff, eulerAngles.x should be below 1, so the body is level again. The existing walk check stays at the end. I'll also update the J22 comment to describe the wall part.